The Oracle connection wrapper has several bugs around opening and reconnecting. If opening fails partway, the database lock and a half-open connection can be left behind. A reader-returning call skips copying back the last output parameter, so callers lose a real output value. Changing the connection string on an open connection, and retrying with old passwords, reopens the raw connection without the wrapper's locking and session setup. Each of these paths should leave the wrapper in a consistent state and apply the normal open and close logic.

In the open routine's catch block, the code now only raises an OracleException with obroViaErrorDorvolinConnection. By that point m_oDatabaseLocker may already hold a lock and m_oConnection may be open, and nothing releases either. Before raising, I dispose the locker and set it to null if it is present, and I close the connection if its State is not Closed. The reader path calls RetrieveOutputValues with a skip count of 1, on the belief that the last list entry is the result-set parameter. As I understand it, that parameter is not in oParameterList, so the skip loses a genuine output value. I pass 0 and reword the comment to match.

SetConnectionString closes the open connection with m_oConnection.Close(), which goes around the wrapper's Close. The old-password retry loop then calls m_oConnection.Open() directly, which its own comment admits skips locking and session setup. Both should go through the wrapper. I call Close() and Open() so the lock is released and taken again and session settings are applied each time. I could instead copy the lock and session code into these spots, but then it would live in two places and drift apart.

Edge cases: with Open() in the retry loop, a failed attempt now runs the new cleanup, so the next attempt starts clean. Open probably expects a closed connection, and that cleanup should provide one. I still need to check whether the bIsOpen reopen later in SetConnectionString uses the wrapper's Open. Tests should cover four things: a failed open leaves no lock and a closed connection; a reader procedure returns all of its output values; changing the connection string while open keeps the lock state correct; and a successful retry with an old password re-applies session setup.